Security groups need to survive a save and reload. Today there is no check that a group built in user management comes back with its name and its members after `Enregistrer` followed by `Charger`. Now that `SecurityGroup` is being moved to the automated persistence model, we want a test that pins this round trip: one group, its name kept, and its users in their original order.

`SecurityGroup` is becoming a partial class driven by `ClasseAutomatized`. `Nom` is persisted under the "Name" key, and the user list is marked non-persistent. Members are saved only through the post-save hook. On load, `postCharger` collects the user identifiers into `_aliasUsersCharges`, and `RelierUtilisateurs` then rebuilds the list from the loaded users. Because membership now passes through identifiers and a relinking step rather than being stored directly, it can break quietly. A member might be dropped, the order might change, or the group might be relinked before the users exist. Existing tests in this fixture look at V1 users and model authorizations, not at the group round trip, so nothing catches that today.

I'll build the source data the way the persisted form looks: a "UserManagement" dictionary holding a "Users" list of two "User" entries, each with "ID" and "Name". I load it with `GestionUtilisateurs.Charger` and add a group named "Commerciaux" containing both users, fetched with `GetByIdentifiant`. Then I save into a fresh dictionary and load that into a new `GestionUtilisateurs`. The test should assert three things: there is exactly one group (`Assert.Single`), its `Nom` is unchanged, and its enumeration gives back "jdupont" then "mmartin" in that order. Since `RelierUtilisateurs` filters the loaded user list, the order probably follows the order users are loaded, and the assertion checks that. Checking names rather than references does not by itself show that the group points at the reloaded users.